The scene's reference provider does not give plugins a working asset database or asset importer. Both are looked up as components in the scene, and the builder's asset database is not a component there, so plugins such as the built-in assets provider cannot load their assets into the database. Plugins should get the builder's single database and importer through the references, so built-in assets appear in searches and can be loaded.

Today ReferenceProvider answers AssetDatabase and AssetImporter with Find<IAssetDatabase>() and Find<IAssetImporter>(), the same scene-component lookup it uses for the other systems. The builder's asset database is probably a single shared object reached through WorldBuilder.AssetManagment.AssetDatabase.Instance rather than a scene component, so the lookup has nothing to find. A plugin that adds assets through references.AssetDatabase then has no database to write to. Adding a component wrapper to the scene would give a second copy to keep in sync. I would rather return AssetDatabase.Instance directly. The importer has no shared instance, so the provider owns one AssetImport in a readonly field, next to m_BuilderSettings, and always returns it. I write AssetDatabase by its full name because the property is also called AssetDatabase. I am also updating the class summary.

A test should build a ReferenceProvider with a fresh data root. It should check that references.AssetDatabase is the same object as AssetDatabase.Instance, run BuiltInAssetsProvider.Setup, and check that the database count grows by the built-in entries. It should also load one text asset through frame steps and compare its text.